Right-clicking a car tile in the garage does nothing today. Users should get the car's action menu from a right-click, so they can change the address, update, open the dashboard, delete or export that car straight from its tile. Choosing an action should do the same as the tile's own buttons, and closing the menu without choosing should leave everything unchanged.

The tile control already reports its interactions to its host through its own delegate and event pairs: Select, ChangeAddress, Update, Delete, and the DCC-override and lights buttons. The click handler that raises Select marks the event handled first. Nothing in the tile reacts to the right mouse button, so the garage has no way to learn about a right-click. I add a RightButtonClick event in the same delegate-plus-event style. A private Tile_RightClick handler takes MouseButtonEventArgs, which is a RoutedEventArgs and so fits the delegate, and that needs System.Windows.Input. Like the select handler, it sets e.Handled so the click does not bubble further, then raises the event with the tile as sender. I do not open the menu inside the tile. The tile sits in a controls namespace and has no knowledge of the car wizard or the garage, and keeping it as a plain notifier matches how its other actions work.

The handler still has to be wired to a right-button mouse event in the tile's markup, and that needs a look. On the garage side I subscribe where the other tile events are hooked. The menu's Address, Update and Delete choices go to the existing tile handlers. Control selects the car only when it is not already the selected address, so an open dashboard stays open. The wizard's close action defaults to Abort, so Alt+F4 picks nothing. A test should check that a right-click raises RightButtonClick once with the tile as sender, that it does not also trigger selection, and that a left-click still selects.